The news page code is hard to read in a few places. Its local names don't say what they hold: item1, item2ndLastEntry, webServicesResponseList. One layout lambda writes its parameter as Parent where every neighbour uses parent. The paging check combines its two flags with a non-short-circuit |. The JSON handling builds an empty list only to overwrite it on the next line. I'd like these places cleaned up so the page reads clearly and consistently, with no change to how it behaves: toolbar, layout, paging offsets, infinite scroll and response parsing should all work exactly as now.

This is a readability pass over the news page, and behaviour has to stay identical. The page adds a Home toolbar item through a local called item1. It lays out newsListLayout and navigationBar in a RelativeLayout using parent-relative constraints. It resets offset to 0 when isRefreshed or firstLoad is true. It triggers the next page when the second-to-last News item appears. It deserializes the NewsResponse and copies data and total out of it.

Each rough spot is a naming or idiom issue, not a bug. item1 becomes homeItem, which says what it is. In onItemAppearing, item2ndLastEntry becomes secondLastItem. That name still fits when the list has one entry and newsList[0] is used, since it is simply the item that triggers loading. webServicesResponseList holds one NewsResponse, not a list, so I rename it newsResponse.

The capitalised Parent in the width constraint is just a lambda parameter name. Renaming it to parent matches the three sibling constraints and changes nothing.

For isRefreshed | firstLoad, both operands are plain booleans with no side effects, so || gives the same result. It is also the operator a reader expects in a condition.

In the JSON handler, newsListFromJson is first set to a new List<News> and then immediately to webServicesResponseList.data. The empty list is thrown away, so I initialise straight from newsResponse.data. One edge case needs care. If data were null, the old code would also end up holding null, because the overwrite happens either way. So the Count check that follows behaves exactly as before; the cleanup neither adds nor removes a null risk there. Similarly, status.Equals with OrdinalIgnoreCase stays as written, since I'm only renaming the receiver.

I considered going further. I could collapse the second-to-last lookup into a single expression, or restructure the response parsing with early returns. But both would make this harder to review as a pure cleanup, so I keep the control flow as is. Nothing else references these locals, since they are method-scoped, and onHomeItemClicked is still wired the same way. No other file should need touching. I still need to check that nothing in the remaining parsing block refers to the old response variable name, or the build will catch it.

A test should pin the observable behaviour. The offset should be 0 on refresh or first load and advance by 10 per scroll load, so the third page requests offset 20. A load should be triggered only when the second-to-last item appears, and not while the footer spinner is running or the list is refreshing. A successful response should populate the list and totalNews as before.